The level test today only checks that scene 2 loads, runs for a few seconds without a script error, and spawns traffic cars and pedestrians. It never plays the level. A build where the joystick does nothing, the car button fails, weapon switching or shooting breaks, or the death dialog's restart answer leaves the player dead would still pass. The test should play the level through its own on-screen UI the way a player would: walk, get into a car and drive it, get out, pick a gun, shoot a pedestrian, die and restart. The whole run should finish with no script errors, and the crowd should be seen moving on its own.

Right now `LevelRunsAndSpawnsTrafficAndPedestrians` registers scene 2 with `Level.Build`, loads it, steps one frame and runs three seconds. It then asserts that `Errors` is empty, that `PlCtrl.I` exists, and that there is at least one active car in `TStraffSpawnItN.I.AllCars` and at least one plain `WlkrMainCtrl`. That proves construction and nothing more. No input ever reaches the game panel, so the controllers wired to the UI never run the code paths a real session hits.

I want to drive the level through `UIGamePanel.I` and the controllers' own buttons, though the test still places the player, stops a walker's agent and deals damage to the player directly. For movement I send pointer down, drag and up events to `panel.MoveJoystick`, dragging by its `Radius` upward, then run a second and expect the player to be more than 3 units from the origin. For the car, I step frame by frame, up to 600 frames, until some active traffic car has almost no velocity, which is probably one waiting at a light. I put the player beside it and press `ButtonCar`. Then I check that `GetCarControl.GetCurrentVehicle()` is that car, hold the first car-control button for two seconds, and require it to move more than 5 units. A second press of `ButtonCar` must leave the player out of the vehicle.

For weapons, I press the next-weapon button of `ChWeapCtrlN` twice, which should reach `WeaponsSubTypes.PISTOLS`. I seed `StaticData.PD.CountAmmoWeapons` for the heavy pistol with 14 rounds before loading, so the gun has something to fire. I pick a living walker, stop its agent, and place the player 5 units behind it facing it. I hold the attack button for a second and expect some walker to be below 100 HP. For death, I deal 1000 damage and wait, then expect the user dialog to be active. Pressing its first button should bring the player back alive with the game panel shown again.

I still take the "comes to life" check from the old test, but as motion rather than mere existence. I record the walker and cop positions at the start, and at the end require at least one surviving walker and one cop to have moved more than 1 unit. I filter walkers with `GetType() == typeof(WlkrMainCtrl)` as before, so subclasses are excluded. Destroyed ones are skipped with a null check, and each is matched to its starting position by index.

All of this needs the level builder to wire what the scene file would normally wire. `BuildMenu` must return the panel rather than just the touch pad. The camera must be handed to the health bars, `MultitargetPointer` and `CheckPointArrow`, and `ClCtrlN` needs the player's head. `ChWeapCtrlN.ButtonsChooseWeapon` must be built from the panel. The player needs run movement and a `WeapDatN` with one gun per catalogue weapon. The controllers should get their parts only after those references are set, so they are collected first. The remaining scene managers, such as `UserInterfaceCallback` and `test_console2`, also need adding so their lookups don't throw. A `Press` helper on `GameTest` is probably needed to click or hold a button by index; that still needs a look.

One risk is the car search. If no car ever stops within 600 frames, `car` stays null and the test fails with a null reference instead of a clear message. I accept that for now, because a stopped car at a light is expected in three-plus seconds. What the test pins down is the full sequence: walk, enter, drive, exit, switch weapon, hit a pedestrian, die, restart, with `Errors` empty at the end.